The Photon event handler for Troll Bridge card plays still uses bare magic numbers: 245 for the event data key, 99 for the card-played event and 94 for acks. This makes the protocol hard to follow and easy to get out of sync with the rest of the networking code. It also casts the event parameters to a dictionary it probably does not need, keeps two unused locals, and names the AI-takeover loop variable `merk`. I want this handler to use the existing named protocol constants and clear names, with no change in behaviour.

Right now `PhotonHandler` stores `EventDataKey` as the literal 245 and switches on event code 99 for a played Troll Bridge. Both the resend path and the normal path then send their ack with `RaiseEventToOthers(94, ...)`. A reader has to know what those numbers mean. If the message numbering ever moves, this handler quietly stops matching. The project already has a `MessageTypes` enum and Photon's `ParameterCode`. Using them puts the meaning of each number in one place.

For the data key I'm using `ParameterCode.Data`. It is probably the constant behind 245, and the photon event is already read with `ParameterCode.ActorNr`, so it fits the existing style. For the switch I'm using `(byte)MessageTypes.CardPlayedTrollBridge`, and `(byte)MessageTypes.Ack` for both acks. The cast is needed because the case label and `RaiseEventToOthers` take a byte. The enum member values still need a check so they match 99 and 94. If they don't, the numbers on the wire change and peers on the old numbering stop understanding each other. The only reason to do this is readability, and that is not worth breaking the protocol. I could add new local byte constants in this file. I'd rather not, because the enum already names these messages and a second copy is what drifts.

The `(Dictionary<byte, object>)` cast on `photonEvent.Parameters` looks unnecessary. The parameters are probably already a dictionary type with `TryGetValue`, so I can call it directly. That is worth confirming against the Photon client library so the direct call still compiles. The null check on Parameters and the check on eventData stay as they are, so a missing or empty payload still returns early.

`cardName` and `discardPile` are assigned in the Troll Bridge branch and then, as far as I can tell, never read. `content[2]` is already passed straight into the `CardPlayed` constructor. I'll drop both. One side effect goes with them: the cast of `Table.Piles["Scrap"]` to `GroupedPile` no longer runs. If that key were missing or the pile were another type, the handler would currently throw and now wouldn't. Neither outcome is something anyone should be relying on.

In the AI-takeover branch the loop variable `merk` is unclear. I'm renaming it to `player`. Nothing in that branch already uses that name, and the fully qualified `JallaNo.Spoke.MasterObjects.Player` type next to it keeps it distinct from the Photon `photon_target`. Everything else stays the same: matching on `PhotonId`, showing the takeover screen, adding the "(AI)" prefix and switching the type to `PlayerType.AI`.

A test should pin down that an event with the Troll Bridge code and a comma-separated payload under the data key still records a `CardPlayed` and sets the game state and sub-state. It should check that one ack goes out with the ack code. It should check that a resend with the same card guid only re-acks and is not added twice. It should check that a null payload, or parameters without the data key, cause no effect. And it should check that the enum values equal 99 and 94 and that `ParameterCode.Data` equals 245, so a later renumbering can't slip through.